Several UI tests repeat the same three steps: select every listed file, type the password and press "Do!". The steps are copied in slightly different orders, which makes the tests noisy and easy to get wrong. I want one shared way to do this, so each test reads as a single action.

In this license test the sequence appears twice. The test sets TextBoxPw.Text to "geheim" once, before the checkboxes and Form1.DemoCtr are set. Before each run it then calls Ui.SelectAll and myForm.ButtonProcess.PerformClick. The FastDecrypter and Crypt tests copy the same pattern. I'll add a helper to the Ui module that takes the form and a password. It selects all items, sets the password and clicks the button. Each call site then becomes one line.

Here the helper sets the password again on the second run. The value is the same "geheim", so the form should see the same input as before. CheckBoxAutoMode and CheckBoxDelOrg are still set directly, because they are not part of the helper. The assertions must stay exactly as they are: DemoCtr reaches 25, a.txt.ef1 appears, and the second run ends with the "License - Serial Nr???" and "Sorry!" titles, a disabled ButtonProcess and no new .ef1 file. Those assertions are what show the refactor changed nothing.